The editor form's code uses names that do not match what they hold, which makes it hard to follow and easy to misread. The field described as "a cell edit has begun" is called blnLoaded. The helper called GetCurrentCell and the intCell variables actually hold a grid row index. blnHit holds whether the required TestView steps have enough rows. Two connection-setup blocks also keep the same database path under two names. The names should say what each value means. Nothing else should change: no user-visible behaviour, database handling, or grid logic.

Right now the form keeps a public bool, blnLoaded, with a summary saying it marks that a cell edit has begun. That is how it is used. dgEntries_CellBeginEdit sets it to true. dgEntries_CellValidating checks it, may cancel validation, then clears it. The method that reads grid text only uses the text being edited while the flag is set. Nothing about it is about loading. GetCurrentCell returns dgEntries.CurrentCellAddress.Y, which is a row index. When that is -1 it falls back to the index of the last visible row, or stays -1 if no row is visible. Every caller uses the result as an index into dgEntries.Rows or compares it with a row counter, so intCell is really a row index too.

The trouble is naming, not logic. In the delete routine, intRow is compared with intCell, and that reads like comparing a row to a cell when both are row positions. blnHit, in the TestView step check, is the result of the StepHasRows chain for steps 4, 3, 16 and 5. When it ends up false, the routine adds the missing rows and tells the user. A name that says "steps complete" makes the later false test read correctly. In the constructor, strAdd is built and then copied into strDB. The engine and the upgrade call use strDB, while the connection string uses strAdd. That looks like two paths when there is one.

I'll rename rather than add comments, because the comments already explain the intent and the names still contradict them. The names are what readers see at each call site. I'm keeping every expression, condition and fallback as it is. That includes the non-short-circuit & and | in the delete condition and the last-visible-row fallback. The method summary and its inline note change from cell to row so the documentation matches the return value. In the constructor I'll collapse strAdd into a single strDB and use it for the engine, EnsureVersion40 and the connection string. In the save routine, which only builds the connection, strAdd simply becomes strDB.

The one rename that can reach outside this class is the public field. Renaming blnLoaded breaks any other code that reads or sets it. I expect no other file references it, but I need to search the solution before relying on that, and check for designer or reflection use. The private helper and local variables carry no such risk. I'll rename all of their uses together: the delete routine's two branches, the option-change check, the grid click handler, and the grid text reader.

There are no new edge cases, because control flow is identical. The -1 handling is unchanged. The delete routine still skips by-row deletion when no row is current. The option check still guards on != -1. The click handler still indexes directly and relies on its catch. The validating handler still resets the flag only inside the branch where it was set.

A test should show that behaviour holds. Deleting with empty find text removes the current grid row, or the last visible row when nothing is selected. Changing the option still compares against the current row's option cell. A TestView stylesheet missing a row in one of the required steps still gets the rows added. A cell validation only runs its check after an edit has begun, and clears the flag afterwards. The connection in both places should still open against the same database file.